In the gauge editors, choosing a gauge's parameter shows only a flat "Parameters" list of radio rows, one per numeric parameter. There is no way to see a parameter's settings (units, request code, whether the vehicle is asked for it) from that list. The list also does not honour the table helper's design, where each PID row opens its settings screen and the choice made there is carried back to the editor. The wanted outcome: the editor shows the helper's sections, the current parameter starts checked, and tapping a row opens that parameter's settings screen. When that screen closes, the tapped item becomes the gauge's choice.

Today the gauge editor's helper builds its own list. It takes every numeric PID that is sent (or all of them before a connection is up), wraps each in a PIDLoggableItem, puts plain RadioElements in one "Parameters" section and reads the choice back by index. Meanwhile this file already describes a richer path. PID rows are built into VersionAwareSectionWithGroup sections keyed by pid.Name, carrying a settings view type, a DataContext and a disclosure accessory. There is also a subview helper whose HandleSubviewDisappearing hands the newly selected item up once a screen closes. That path cannot work as written. The sections have no string indexer to store rows under a key. Plain RadioElement has no settings type or DataContext. HandleSubviewDisappearing casts to UIViewController, which has no ViewClosing event. And Selected compares a PID with selectedItem, a LoggableItem, so it can never be true and the starting row is never checked.

I want to make the sectioned path real rather than keep the flat list. I'll give the section a write-only string indexer. If the key was set before, the new row replaces the old row at its index and gets its Parent set. Otherwise the row is added. In both cases the row is recorded under the key, and if it is marked Selected the group's Selected becomes its index in the section. That preserves what the existing comments promise: a repeated PID name replaces the earlier row instead of adding a duplicate. It also keeps one radio group per section, so only one enhanced PID can be chosen across all modules. I'll also fix the comparison to selectedItem?.PID, so a null selected item simply checks nothing.

For navigation I'd rather not subclass a view controller per row. LoggableItemRadioElement will carry the settings type and the item. StyledRadioElement will raise a Chosen event with the DialogViewController after the base selection runs. The helper's constructor subscribes every LoggableItemRadioElement in its sections to openSubview. openSubview builds the settings screen with Activator.CreateInstance from the row's type and item, and gives it a child LoggableItemSubviewTableHelper whose SelectedLoggableItem is the row's item. It hooks that helper's HandleSubviewDisappearing to the screen's ViewClosing and pushes the screen onto the dialog's navigation controller. So the settings type must have a constructor taking a LoggableItem. PIDSettingsUIViewController does, and it raises ViewClosing from ViewWillDisappear. Rows added to the sections after construction get no handler, so the sections need to be complete when the helper is created. The foreach variable is captured fresh on each pass, so each handler opens its own row.

Elsewhere, the outer LoggableItemTableHelper stops keeping its own choices and group. It returns the first section group from the subview helper's new Sections property, returns those sections as its sections, and reports SelectedLoggableItem as DataItem. The profile constructor delegates with the key window's root view controller as the top-level screen. The using for WelmeBex.Domain.Settings gives way to the WelmeBex.Mobile.Applications.Components namespace. LoggableItem gains category helpers for building the sections.

One edge case: when a replacing row is not marked Selected, the group index set by the earlier row is left alone. Because the new row takes the same index, the check simply moves to it. Also, the subview helper's handler unhooks itself by casting the sender to BaseDialogViewController, so every settings type used has to derive from it.

Tests should cover several things. The row matching the selected item's PID starts checked and no row does for a null item. A duplicate name leaves one row at the first one's index. Tapping a row pushes a settings screen for that row's item. After that screen closes, DataItem returns the tapped item when it differs from the original.